The configuration tool ignores the status that CallaVia Office returns when it initializes. A failed initialization therefore only shows up later as a confusing exception from some other step. Also, when any step fails, the tool gives up without uninitializing the Office instance it created. Initialization failures should be reported plainly, and the instance should always be cleaned up when an error occurs.

At present, the method builds a new MOIOffice inside the try block and calls Initialize(null, out errorStatus). It never looks at errorStatus afterwards, so it goes straight on to GetConfigOptions and the later numbered steps. The catch block shows "Internal Error: " plus the message and returns. It cannot reach moiOfficeApp because the variable is scoped to the try, so Uninitialize is skipped on every failure path. I will move the declaration of moiOfficeApp above the try and set it to null there. Then the catch can call Uninitialize when the instance exists.

Right after Initialize, I will compare errorStatus with EnumMOIErrorStatus.Success and throw an exception whose message includes the status. That sends the failure to the existing catch, so the user sees the real cause. The null check matters because the constructor itself might throw before anything is assigned. One thing I still need to check is whether calling Uninitialize after a failed Initialize is allowed. If Uninitialize throws, that exception would escape the catch. A test should confirm that a non-Success status produces "Initialize failed" and that Uninitialize runs on a failure in a later step.